When upgrading an older address database, failures in the second-stage upgrade scripts are lost. Each part's result is overwritten by the next, and the stage always reports success, as does one query helper. Errors should reach the caller so a broken upgrade is noticed.

In the second stage, `res` is assigned from `RunSecondStagePart1`, then immediately reassigned from Part2 and Part3 without being checked. The method then returns `StringTable.l()`, which the surrounding code probably treats as the empty, no-error result. So a failing part is silently ignored, later parts run against a half-upgraded schema, and the caller is told everything worked. I'll check `res` against `StringTable.l()` after Part1 and Part2 and return early on any difference, then return Part3's `res` instead of the constant. I'm not wrapping this in a loop or a combined condition, because the existing `DatenbankVersion > 142` guard on each line should stay as it is.

Further down there is a similar bug. After `RunQuery(StringTable.LoadString6308())`, if `s` lacks the expected marker, the code does `return s = StringTable.l()`, so the error text is thrown away. It should return `s`. Tests should make Part1 or Part2 fail, then check that the error comes back and that the later parts do not run. A failing query should likewise return its text.